Upgrading a skill to level 2 from its row in the skill panel now takes 10 diamonds, even though that level needs no skill book. Only levels that actually require a missing book should cost diamonds. Players should keep their diamonds, and the skill test should check this.

Today the upgrade test ASkillIsUpgradedFromItsRow expects the diamond balance to fall from 100 to 90 when the heart skill reaches level 2. Its comment says the row pays for the missing skill book with diamonds. But level 2 needs no skill book, so the charge is wrong. The diamond cost should only apply when a book is needed and missing. The fix belongs in the upgrade path, and I still need to look at where the cost gets worked out. The test follows from that: it waits on CurLevel == 2 by itself instead of on the level and the diamond drop together.

The test then has to show that no charge arrives late. Asserting right after the level changes would miss a deduction that lands a moment later. So I wait some frames with GameHarness.Wait(10) and then assert diamond equals 100. I keep the check that the row label shows the new level, and I rewrite the F3 comment to state the no-book, no-diamond rule.